Several test classes in Crs.Tests each carry their own copy of the code that walks up from the test binary's directory to locate the shipped sample data under sample/c:/crsDotNet/data. Several of them also each build the same java.util.Properties for RateBean with the express and ground (and in some places smartpost) data directories. The import tests also have their own helper that copies the sample to a temp directory. These copies have started to drift: some tests configure smartpost and some do not. Each test class should find the sample data and configure RateBean in one consistent way.

Right now the express rewrite tests keep a static sampleData field filled by FindSampleData. That method starts at AppContext.BaseDirectory and climbs parent directories until one contains a "sample" folder, then appends "sample", "c:", "crsDotNet", "data". The Rate helper and IntraMexicoIsRatedThroughRateBeanWithTheIvaOfItsOrigin each build a Properties object by hand, setting express.data.directory and ground.data.directory, and pass it to RateBean. The DataAccessHelper is built from the express subdirectory of sampleData. ExpressRatingTests, ImportTests and the SmartPost tests repeat the same locator. The SmartPost tests also set smartpost.data.directory, and ImportTests adds CopyOfSampleData, which copies every file into a temp directory named with a GUID.

The need is duplication, not a wrong result. The same search loop and the same property keys are written out in four places, and the smartpost key shows up in only some of them. A single shared Sample helper in the test project fixes that. Sample.Data holds the located directory. Sample.Properties(dir) builds the RateBean properties from a data root. Sample.Copy(dir, pattern) makes the temp copy. Properties has to take a root argument and not read Sample.Data by itself, because the import tests point RateBean at their temp copy. I'll have Properties set all three directories, express, ground and smartpost, so that every bean sees the same configuration. Express-only tests gain a smartpost directory they don't use. That should be harmless, but it is a behaviour difference worth keeping in mind.

In this file the work is small. The sampleData field and FindSampleData go away. Both hand-built Properties blocks become Sample.Properties(Sample.Data). The two DataAccessHelper constructions use Path.Combine(Sample.Data, "express"). The other test classes are changed the same way. I still need to check that the helper's search loop stops at the file-system root, as the old code's did not.

No new test is needed. This is a pure test refactor, and the existing assertions pin down the behaviour. The PAYOR ACCOUNT rate type, the IVA amounts per Mexican origin, and the SmartPost total of 21.46 should all pass unchanged, and that shows the shared configuration matches what each class did before.